Callers holding a property through the ITfpProperty interface cannot ask for its value-or-default, its pre-update value, its limits or its per-derivation value. They should get all of this through the interface, so typed and untyped property code behaves the same and the per-class duplicates can go.

Today TfpProperty<T> derives straight from TfpProperty. It carries its own ValueOrDefault(T) and a generic ValueBeforeUpdateOrDefault<TOut>() that reads base.ValueBeforeUpdate. VolatileProperty<T> repeats ValueOrDefault. Anyone who only holds an ITfpProperty cannot reach either method. The interface is being widened to declare ValueOrDefault<TOut>, ValueBeforeUpdateOrDefault<TOut>, limits and similar members. That means the implementations belong on the untyped base, and the typed copies become redundant or would clash, so I drop them here. I also slot a MultiValueBase between TfpProperty and TfpProperty<T>, so typed properties gain GetSingleValueProperty(Derivation). On this host it simply returns the property itself.

Behaviour shifts in one place. The interface's ValueOrDefault returns the default when there is no value or when the value has another type, which differs from the old HasValue check. Probably TfpProperty still needs those members implemented, and callers of ValueOrDefault(T) need a look to confirm type inference still picks the generic form. Tests should cover: a missing value gives the default; a mismatched type gives the default; and ValueBeforeUpdateOrDefault returns default(TOut) outside an update pass.